The error-handling view code that turns engine and API failures into dialogs and toasts has fallen out of step with shared pieces it depends on. The logger is now used through static member imports. The engine connection events carry new names. The dialog button layouts and priority levels have been reworked. This code needs to follow those renames so it builds and behaves as before. Connection and replay failures should offer clear "reconnect/retry or quit" choices instead of a generic yes button styled red. The existing retry-versus-go-back decisions and the reconnect toasts must keep working.

Today ErrorCenter chooses a dialog layout and priority for each CombineErrorCode. For TcpDisconnected, CreateEngineFailed and the default case it returns TutorMessageBoxType.YesCancelWithRedButton with TutorMessageBoxPriority.Medium. When a ServerContentApi request fails, it shows StringResource.EngineConnectionError with YesAndRedButton at Medium priority. When ReplayCompatibleInfoApi or ReplayInfoApi fails, it shows StringResource.ReplayDataFailed with YesAndRedButton at Low priority. The engine-message handler calls OnTcpReconnecting or OnUdpReconnecting only while EngineConnected is true, and hides the toast once TCP or UDP connects. It matches on TcpReconnecting, UdpReconnecting, TcpConnected and UdpConnected.

The need comes from shared changes made elsewhere. Logger is now a static class used through "using static", the form the other updated files already take, so the plain namespace import here has to change the same way. The message-box types are now named for what their buttons do, so the reconnect case becomes ReconnectQuit and the two retry dialogs become RetryQuit. Medium priority gives way to Normal. The engine message types gain an Engine prefix and are renamed from "Reconnecting" to "Connecting": EngineTcpConnecting, EngineUdpConnecting, EngineTcpConnected and EngineUdpConnected. I am mapping each old value onto its direct replacement rather than rethinking which dialog each error gets. The aim is to keep behaviour and adopt the new vocabulary. The replay dialog stays at Low priority, and every mapping except the TcpDisconnected, CreateEngineFailed and default cases, which share one return, is left alone.

One edge case needs care. The result handling after each dialog is unchanged: None means Ignore, OK means ReConnect, and anything else means Goback. This only holds if the message-box service still returns OK for the Retry button of RetryQuit and something other than OK for Quit. I still need to check that in the service and the dialog view. The same goes for ReconnectQuit wherever the priority and type methods are used. It is also worth confirming that the new "Connecting" events fire on reconnects and not only on the first connect. If they fire on first connect too, the EngineConnected guard is what keeps the reconnect toast from showing before the engine has ever come up.

A test should check that each CombineErrorCode maps to the expected type and priority, with the default case giving ReconnectQuit and Normal. It should check that a failed ServerContentApi shows a RetryQuit dialog at Normal priority, and that Retry leads to ReConnect, Quit to Goback and a dismissed dialog to Ignore. Finally, it should check that the connecting messages raise the reconnect toast only while connected, and that the connected messages hide it.